Setting a CAN device to 20 kbit/s doesn't work: the device ends up configured for 10 kbit/s. The firmware also supports 800 kbit/s, but there's no way to choose it in the device settings. Every rate should reach the device with its own code, and 800 kbit/s should become selectable for the device. Existing saved projects must keep loading correctly, and the bus settings should not offer 800 kbit/s, because no bus adapter can open it.

The device-settings command starts nBaudrate at 0x88, the code for Baud_10K, and only overrides it for the members that have a case. Baud_20K has no case, so it silently falls through to 0x88 and the device is set to 10K. The comment even describes this fall-through as intended. I'm adding a case for Baud_20K with 0x87 and a case for Baud_800K with 0x82. That fills the gaps beside 1000K (0x81) and 50K (0x86). I'm also rewriting the comment so it says every member has its own case.

Baud_800K goes at the end of CanBusBaudrate, not between 1000K and 500K. Projects store the numeric values, and the bus settings use them as list positions, so existing members must keep their numbers. The bus settings list filters out Baud_800K because no adapter opens it. A few things still need a look: whether GetAsString handles the new member, and whether the device-settings selector lists it.

Tests should check three things. First, every CanBusBaudrate member, especially 20K and 800K, gets a distinct code. Second, the existing members keep their numeric values. Third, the bus list excludes 800K.